The company list (form 771) is not tied to the return's FÅAB companies. It does not show them. Its context-panel buttons (new, choose, edit and remove) only act on loose rows in the grid and never reach the real companies.

The list should show every company the return holds, in their order, with name and organisation number. New should start the same new-company flow as the ribbon's Nytt företag. Choose should make the selected company the active one and open its dividend calculation. Edit should open it in the company guide. Remove should delete the company together with its forms.

Right now PreProcessForm does its earlier setup and then hands over to the base class. Nothing in it loads the return's companies into MyMainDataGrid, so the grid has no link to WinSkattMain.Instance.ForetagListFAAB. The four button handlers only work on the grid itself. ForetagsListaNy selects the placeholder new row when CanUserAddRows allows it. ForetagsListaValj commits a row edit. ForetagsListaRedigera calls BeginEdit. ForetagsListaTaBort deletes the selected DataRowView. Nothing they do reaches a ForetagFAAB, the active company, the company's forms or the FÅAB menu. That is why the form looks usable and yet does nothing to the return.

First I'll make the grid show the model. In PreProcessForm, before the base call, I'll build a small DataTable with Namn and Organisationsnummer columns and add one row per ForetagFAAB, in the order of ForetagListFAAB. Then I'll set its DefaultView as the ItemsSource. Because the rows follow the list order, a row's SelectedIndex is also the index into ForetagListFAAB. That lets the handlers find the company without a separate key column. I could bind the grid straight to the ForetagFAAB objects, but then its columns would depend on the class's properties. A read-only snapshot rebuilt on each PreProcessForm is simpler, and removal can just call PreProcessForm again.

Choose and edit both need the selected company to become the active one. I'll put that in one private helper. It returns null when nothing is selected (SelectedIndex below zero). Otherwise it sets IsActiveftg on the chosen company only and clears it on all the others, which matches what GotoUTD does. It also sets ActiveForetagFAAB and calls InitFaabMenuChoices so the menu follows. Choose then opens form 772 with the company's MultNo. Edit passes the company to NewRedigeraForetagFAAB. New calls NewRedigeraForetagFAAB with null, the same entry point as the ribbon's Nytt företag, so a company made from this list goes through the same checks as one made from the ribbon. I'm not adding a separate path for it. Whether the list is refreshed after the guide closes depends on what NewRedigeraForetagFAAB does afterwards, and that still needs a look.

Removal is the part with the most risk. A company carries forms numbered by its MultNo. Those are 772, 774, 775, 778, 779, 781, 782, 783, 785, 786 and 787. For each one I'll call DeleteFormFAAB and also DeleteTabItemToWorksheet with "form_tab", so no tab is left pointing at a deleted form. Then I'll remove the company from ForetagListFAAB. If it was the active company, ActiveForetagFAAB becomes null. After that I'll refresh the menu and rebuild the grid. If a form number is missing from that set, the return keeps orphaned forms, so the set should be checked against the forms the FÅAB part really creates.

The old handlers checked MyMainDataGrid for null. The new ones only check SelectedIndex, so they depend on the grid always existing once the form is set up. I should confirm that it does. With no row selected, choose, edit and remove all do nothing, as they should. An empty ForetagListFAAB just gives an empty table.

A test should check these things. The grid rows match ForetagListFAAB in order, with name and OrgNr. Choosing a row leaves exactly one company with IsActiveftg set, makes it ActiveForetagFAAB, and asks for form 772 with its MultNo. Removing a company deletes every listed form for its MultNo and takes it out of the list. Removing the active company clears ActiveForetagFAAB. Removing another company leaves the active one as it was. Each action with no selection changes nothing.